When a device reports a sub-device whose type code is not one we recognise, a null entry ends up in the parent's nested device list. Anything that walks that list can then hit nulls. Unknown sub-devices should simply be left out of the parent's list.

Right now the factory `Create` maps the type codes 0, 26, 1 and 37 to driver, recorder, camera and licence models. For any other code it returns null. The constructor loop that fills `_nesteDeviceList` adds whatever `Create` returns, so an unrecognised sub-device becomes a null element, and the doc comment says this outright. Consumers that enumerate the nested list, such as tree views or recursive walks, probably assume every element is non-null.

I'd rather filter at the point of insertion than change `Create` to throw or to return a placeholder model. Callers of `Create` elsewhere may rely on getting null for unknown codes, so that contract stays as it is. I'll update the summary comment so it describes the new behaviour. Code that used to check the list for nulls, or that counted on the list length matching the core's nested count, still needs a look, because the count can now be smaller. A test should build a parent with a mix of known and unknown type codes and assert that the list holds only the known ones, in their original order, with no nulls.